The sales quotation v1 gRPC contract in the Sales DTO namespace is incomplete on the C# side. The descriptor is there, but there are no usable message classes for creating, updating, reading, listing or paging quotations and their line items. There is also nothing for the wrapped status/title/errors responses. Services and clients cannot build or read quotation payloads, so quotation calls can't be written against this namespace. The quotation messages should be available with their fields and the optional/required behaviour the contract defines, and each should bind to its descriptor entry.

Right now this part of the namespace holds only the reflection scaffolding for the quotation DTOs. `SalesQuotationV1DtoReflection` and its descriptor exist, and the region ends before the namespace closes, but no message class binds to any of the descriptor's message types. Any service or client code that wants a quotation create request, an update request, a response, or a paged or list envelope has nothing to compile against.

The descriptor exposes message types by position, so I need sixteen classes: `Descriptor.MessageTypes[0]` through `[15]`. Each class's index has to match the order the messages are declared in the quotation proto. The order is create, update, response, the result envelope, page and page envelope, list and list envelope, change-state, the editable item, the item response, and then the item envelopes, page and list variants. If I get an index wrong, the class reflects against another message's fields without any error. So I'm pinning the order deliberately. The related order DTO files, the order v2 DTOs, the shared order DTOs and the planning DTOs, get the same kind of message region, and I'm following their shape.

I'm writing each message as a sealed partial class deriving from `ProtoMessage<T>`. It has a static `Parser` and `Descriptor` and plain properties, matching the neighbouring sales order messages. I considered reusing the sales order request and response types for quotations, since the fields overlap heavily. They don't line up, though. Quotations carry `EndOfDate` and a single `Notes`, while orders split internal and customer notes and carry return and terms fields. Quotation items also point back through `SaleQuotationId`. Separate types keep the wire contract honest. Field names such as `SalesRepresintativeId` and `SaleQuotationId` stay as they are, because they have to match the existing contract names.

The property defaults need care. Fields the contract treats as required (`SeriesId`, `Series`, `CustomerId`, `PaymentTermsId`, `DeliveryTermsId`, `StateId`, and `Id` where present, except on the editable item) start at empty string. Optional strings stay unset. Optional scalars use nullable types, such as `bool?`, `float?` and `int?`, so "not sent" is distinguishable from zero or false. Timestamps are nullable references. Repeated fields and maps are get-only and initialised, so callers add to them rather than replace them. The update request is looser than create: `CustomerId` and the term ids are optional there, and it carries `DeletedItemsIds` and `SalesOrderId`. Amounts are `float?` to match the order DTOs.

Several referenced types have to resolve in this namespace, and I still need to check each one. `TransactionType` and `Status` are used unqualified. Enums with those names are being defined alongside the sales order v2 DTOs, and I need to confirm they are visible here without ambiguity, especially next to the separately named `TransactionTypes` in the planning DTOs. `DeletedIdRequest` and `CommonPageInfoResDto` from the Common v1 DTO namespace must also exist. The `parser` instance each `Parser` property returns is probably provided by the `ProtoMessage<T>` base or another partial, so I also need to confirm that.

For tests, I want each class's `Descriptor` to resolve to the message whose name matches the class. That catches index slips. A round trip of a fully populated create request and a quotation response through `Parser` should preserve repeated items, custom-field maps, timestamps and the nullable scalars. An empty message should come back with the required strings as empty and the optional ones unset. The envelope messages (`Status`, `Title`, `Errors`, `Data`) should carry a null `Data` and a populated `Errors` map without loss.